The runtime monitor should attach to a running .NET process by id, read its System.Runtime counters, and print one JSON snapshot per window. Usage is `RuntimeMonitoring <pid> [windowSeconds]`. Today the metric registry can hand out a stable index per metric and tag set, but a caller cannot reach a metric by its index to record values. Nothing keeps a per-window aggregation either.

Each window should report these values per metric:
- sum, count, min, max, average and last value
- a running total
- the previous window's last value
- a per-second rate for counters that report increments

Recording and taking a window happen on different threads, and no recorded value may be lost between them.

The registry gives each unique metric name plus tag set a stable index into its `_slots` array. `Count` is bounded by `Math.Min(_nextIndex, _slots.Length)`, and `EnumerateSlots` walks the slots. What I still need is something inside a slot that can take values and hand back a window. I also need a way for the event callback to go from an index to its slot. EventCounter payloads come in two kinds, a sampled Mean and a Sum increment, so the slot has to know its kind. A rate per second only makes sense for Sum.

The event source delivers values on its processing thread while the snapshot is taken on the caller's thread. I could put a lock per slot, but recording happens on every counter event. So I keep every double as long bits and go through `AtomicDouble`: add, min, max, write, exchange and read. Count is updated with `Interlocked`.

Taking a window does the following:
- It exchanges sum and count to zero, and min and max back to NaN.
- It swaps the current last value into `_prev`.
- It leaves `_totalSum` cumulative.
It computes the average as sum over count, and an empty window yields NaN for min, max and average. The JSON output has to allow named float literals for that.

Min and Max starting from NaN only work if `AtomicDouble.Min` and `Max` treat NaN as empty, which needs a look. For the lookup I add `GetSlot`, which reads through `Volatile.Read` because the slot array can grow.

Tests should pin down the following:
- Tag order does not change the index, and null tags equal empty tags.
- Slots stay reachable past the first array's size.
- A first window of 4 and 2 gives sum 6, count 2, min 2, max 4, average 3, last 2, and rate 3 over two seconds.
- A Mean slot has a null rate.
- The next window starts fresh with Prev set to the old last value and the running total carried on.
- An empty window reports NaN for min, max and average.
- Parallel `AtomicDouble.Add` calls lose no increments.